Several test classes each carry their own copies of the same helpers: reading the backend's stored users and other db files, sending a raw request to the server, waiting for the reader's home screen, and logging the editor in. The copies have drifted apart. One reader copy retries a half-written users file, another silently returns an empty list on any read error, and a missing file throws in one place and not in another. I want all the test classes to use one shared version of each, with a single well-defined retry policy, so fixing one of these helpers fixes every test at once.

In the reader account tests I have two private helpers that belong elsewhere. `User(h, name)` reads server/db/users.json under the harness directory, parses it as an array and picks the single object whose Username matches. It retries up to 50 times with a 10 ms sleep, but only on a JsonReaderException. If the file is missing, the FileNotFoundException goes straight up. `Home(h, after)` finds the GetAnnouceInfoPage, waits until its HotList contains "1" and the OpeningPanel is inactive, and then checks that the page is active in the hierarchy.

The misc reader tests have their own `Db` and `Ask`. That `Db` never retries. It returns an empty array on any IOException or JsonException, so a `Flag` check that hits a file mid-rewrite reads "no flag" and can fail, or wait longer than it should. The editor story tests have yet another `Db` plus their own log-in and picker helpers. The root problem is duplication: each class made its own choice about partial writes and missing files, and none of them is right everywhere.

My plan is to move these into the Harness as instance members next to `Until`, `Do` and `Frames`, since every one of them already takes the harness as its first argument. `Db(name)` becomes the single point of truth. It returns an empty JArray while the file does not exist, which fits a db file the server may not have created yet. Otherwise it parses with `JToken.Parse`, retries on any exception up to 20 times with a 20 ms sleep, and after that lets the exception through, so a file that stays corrupt fails loudly instead of looking empty. `User(name)` is then just the Username lookup over `Db("users")`, and `Ask` moves over unchanged apart from using the harness's own Url.

Catching any exception during the retry window also covers the IOException I'd get when the server holds the file open while rewriting it, which the old reader helper never handled. The retry count and sleep here differ from the old users helper, so they need to be long enough for the server's rewrite, which probably takes well under the total wait. One edge case is that `User` still returns null for an unknown name, and the registration test relies on that when it checks the trial account is gone after sign-up. A missing users file now also gives null rather than an exception, which is acceptable.

For the home screen, I want a shared harness helper that does the wait `Home` does now and returns the page, so this class keeps only the active-in-hierarchy assertion. The misc tests' trial sign-in can probably build on the same shared wait instead of repeating the first-use guide steps. I need to confirm that the shared wait checks the same HotList and OpeningPanel condition as the old `Home`, or these tests would change meaning. Inside this class the rest is mechanical. Every `User(h, x)` becomes `h.User(x)`, including the one inside the `Until` lambda in the language-switch test. Once that's done I can probably drop the JObject, File and Path imports if nothing else here uses them, and the JArray reference should go with `User`. The misc and editor test classes also switch to the shared `Db`, `Ask` and log-in.

No new test is needed. The existing account tests are the check: the registration, activation, password-reset and language tests should still pass with identical assertions against the stored users. The misc flag checks should stop failing now and then when they race the server's writes.